The operation registry resolves the type expression for every union and alias schema through the path parser. That handles references, arrays and primitives, but union schemas do not come out as an inline union of their member types. Union aliases and extracted union types should be emitted as proper inline unions, with each member's placeholder bound to its type. Schemas without union members should keep resolving exactly as they do today.

Right now IOperationRegistry takes an IPathParser as its typeMapper. Both the alias path and AddExtractedType call ResolveDataTypeName, which returns a type expression and a writeValue callback. When either result is null, the alias path falls back to a string-to-object dictionary alias, and AddExtractedType registers nothing. The path parser knows nothing about union members, so union schemas never become inline unions. I don't want to teach the path parser about unions, because that would mix two concerns. I also don't want the registry to call the schema mapper directly, because the registry only needs a single "map this schema to an expression plus a writer" operation. So I'll give the registry a narrow ISchemaTypeMapper with a MapType method. The implementation asks the schema mapper for the union members. If there are none, it delegates to the path parser. If there are some, it builds an inline union through the emit options and returns a writer that binds each placeholder to either a type reference or a CLR Type.

The constructor signature changes, so the DI registration has to add the new mapper. IPathParser remains registered because the mapper depends on it. The null checks in the registry stay as they are, so a schema that maps to nothing still falls back or is skipped. Tests should pin down four things. A union schema produces a joined inline union. Every "$refN" placeholder gets bound. A non-union schema produces the same output the path parser gives today. An unmappable schema still yields the dictionary alias.